The AST node classes, such as TdOverrideInsertGrant, are cluttered with redundant casts. Null branches of conditionals carry explicit casts like (TdKeyword)null and (string)null, and other nodes have upcasts to Compound or BaseBuilder that the compiler already infers. This noise makes the generated-style constructors and validation helpers harder to read and review. The casts should go, with no change in behaviour or in which exceptions are thrown.

In TdOverrideInsertGrant, both internal constructors pass MemberValidation(@override, insert) ? @override : (TdKeyword)null into the unchecked constructor. MemberValidation picks the parameter name with @override == null ? "Override" : insert == null ? "Insert" : (string)null. In each conditional the other branch already has the target type: @override is a TdKeyword and the literals are strings. So C# infers the conditional's type and the cast on null adds nothing. Dropping it leaves the same expression type and the same overload binding. Override is still checked first, so the ArgumentNullException name and its message stay as they are.

I'm applying the same cleanup across sibling nodes, including TdOverrideSelectGrant, TdOverrideRestoreGrant, TdBT, TdLoggingLockOption and TdZoneRoot. In those I also remove upcasts to Compound and BaseBuilder, and (object) casts before null checks, where the types already convert implicitly. The (object) casts could matter if a type overloads ==, which I should check for TdKeyword and SqlName before dropping them. Behaviour should not change, so existing tests that pass null members and assert the parameter name, including the both-null case naming Override, should keep passing unchanged.